The 1440 by 960 play area is hard-coded as literal numbers in several places: the entity's camera bounds and screen wraparound, fox spawning, and the initial camera adjustment. Changing the area size means finding every copy, and a missed one desynchronizes wrap, camera and spawn bounds. These places should all take the size from one shared definition.

Right now UpdateFirst sets lvwidth and lvheight to the float literals 1440f and 960f and uses them with Scene.HalfWidth and HalfHeight. The wraparound logic also has 1440 - 9 and 960 - 9 baked in. When X drops below -offset it jumps to the far edge minus 9. When it passes that edge it goes back to -offset. Y works the same way. The level repeats the same numbers for fox spawning and for Global.cam.adjustToPlayer, and its tile size is a literal 16. Since Global already holds shared state, I'm pointing all of these at Global.MW and Global.MH. In the level, the tile size becomes Global.GRID_WIDTH and GRID_HEIGHT.

In UpdateFirst I declare the locals explicitly as float and assign the globals to them. That keeps the later camera math in floating point even if MW and MH are integers. The wrap comparisons keep the same -9 and -offset shape, so behaviour at the current size should stay identical. A test should check that with the values set to 1440 and 960, wrapping happens at exactly the same positions as before. It should also check that changing them moves the wrap, camera and spawn bounds together.